Two translators carry identical copies of the code that turns an IF/ELSE formula expression into an `if (...) { } else { }` block, and of the code that builds its condition wrapped in `FormulaOperator.IsTrue(...)`. Any fix or tweak to IF translation has to be made twice and can drift apart. I want one shared implementation that both translators use, with the generated code staying exactly the same.

Right now each translator's `VisitIfElse` does the same things. It opens an if scope with `Context.BeginIf`, stores the node under `FormulaConst.Generator.IfVariable`, appends the `if (` header using `GetIfConditionCode`, visits `IfTrue`, and adds an `else` block only when `IfFalse` is not null. Each `GetIfConditionCode` does the same too: it visits the test expression in a temporary code line, takes its code, removes that line from the current unit's `CodeLineInfos` (if there is a unit), ends the scope, and wraps the code in `FormulaOperator.IsTrue`.

I'll move both bodies into protected helpers on the common base translator. Each override then only forwards to a helper. I keep the overrides and don't delete them, because `GetIfConditionCode` is a virtual hook. The shared if-else helper still calls that hook, so a translator that needs a different condition can still override it. The helper code must be copied exactly, including the null-conditional on the unit info and the order of the scope operations.

Other translators may also override these methods; they still need a look. A test should compare the generated source for IF with and without ELSE, before and after the change.